The Hidden-based mutant only registers a snatched player while the enemy is in its PlayerPickup state. If the grab is held through the carry, it should still count as the same snatch. Fix this so a held player is tracked for the whole grab, pickup through carry, and the snatch's effects stay consistent.

Right now the update loop, whose snatch check runs only on master or in singleplayer and only when _hidden is set, works out the held player as _hidden.playerTarget only when currentState is EnemyHidden.State.PlayerPickup. Otherwise it is null. It compares that to _snatched and returns early if nothing changed. So once the Hidden goes from pickup into PlayerMove, held becomes null and _snatched is cleared while the player is still being carried. The snatch then reads as ending partway through the grab, and if the state flips back to pickup it can register again as a new snatch.

I'll treat both PlayerPickup and PlayerMove as holding playerTarget. That way _snatched stays set for the whole grab, and the hit still lands once, on the transition from null to a player at the start. Reading a grab flag from the game's own code would be more involved. This rule stays local and readable. A test should pin down that one pickup followed by a carry gives exactly one hit. A fresh grab after release should hit again.